Two tests in the game-client test class build the same slot-3 platform scaffolding by hand. Each creates a GameObject, adds a ClickHandlerNoDrag and a PlatformSlotted, sets the private BuildingEntry through reflection, and selects it in BuildingSelectionService. The copies already differ slightly in ordering, and any further test that needs a selected platform would add a third. I want the setup defined once and shared, so it reads the same everywhere and a change to how PlatformSlotted is joined to its entry only has to be made in one place. Test behaviour should not change.

Right now the cancel-construction test and the speedup-on-training test each spell out the slot-3 platform setup inline. They make a GameObject named "Platform3" and add ClickHandlerNoDrag and PlatformSlotted. They reflect into PlatformSlotted's BuildingEntry property to assign BuildingModel.GetOrCreateBuildingEntryFromSlot(3). Then they set BuildingSelectionService.SelectedPlatform to the component. The first test does this as a block. The second splits it: it fetches the selection service into a local and assigns SelectedPlatform a line later. That is a small drift between copies that should be identical. The reflection call is also the kind of line that breaks quietly if the property is renamed, and fixing it twice is worse than once.

I'll pull this into a local helper method on the test class, SelectPlatform3, next to HaveBarracks. It returns the GameObject so callers keep their platform variable. Both tests only need the object afterwards, and the component is reachable from the selection service anyway. I considered a [SetUp] method, but not every test in the class wants a platform selected. Both tests also set up data: GameConstantTable after the platform in one, ItemTable and ItemModel before it in the other. Running the platform setup for every test would change behaviour for unrelated tests. A helper called at the same point in each test keeps ordering exactly as it is.

Ordering matters for one edge case. The existing comment says the platform is selected while empty, because a building whose prefab is not loaded refuses selection. So the helper has to be called before HaveBarracks populates the entry, as both call sites already do. GetOrCreateBuildingEntryFromSlot(3) must run after BuildingModel exists in the game container, which the Get call handles. Calling Initialize later in HaveBarracks presumably leaves the same entry object in place. That already holds today, since the inline code does the same thing.

In the second test I keep the `selection` local, because the rest of that test probably still uses it for later assertions or actions. I drop only the assignment to SelectedPlatform, which the helper now performs. In the first test the long explanatory comment stays, since it explains why selection happens while empty. A short comment on the helper says what it mirrors, namely PlatformSlotted.Start.

No new test is needed. This is a pure refactor, and the point to verify is that both existing tests still pass unchanged. That confirms the shared helper yields the same selected platform and entry binding as the inline versions did.